The slot-availability code in GridItem is hard to follow because its local names say nothing about what they hold. Several look unrelated or misspelled (objectSoil, objectSand, StationDesk, occupedSoil, orrupedSand). The neighbour cells are cell1 through cell6, where even numbers step forward and odd numbers step back, so a comment is needed just to decode them. Anyone changing which station or animal icons appear has to work out the mapping first and can easily misread it. I want names that say what each value means, and the placement and menu behaviour must stay exactly the same.

In the GridItem click handler, checkOccupedCell runs first and fills ConstructorController.occupedCellList. The handler then takes the smaller of entries 0 and 1, which are the free runs forward for the two slot pairs, and the smaller of entries 3 and 4, which are the free runs backward. It adds them into a value that gates the add menu: above 1 shows addCategory4, above 2 shows addStation2, and above 3 shows addStation3. It also adds entries 0 and 3, and separately 1 and 4, to decide whether the cow and horse icons appear. Slots objectObject3 and objectObject4 use the first sum and every other slot uses the second. In checkOccupedCell, six ints hold thisCellNum offset by ±1, ±2 and ±3. The forward cells are added only while thisCellNum stays within countGrid - 2, - 3 and - 4. The backward cells are added only when thisCellNum is at least 1, 2 or 3.

The logic is fine. The problem is that none of the names match it. objectSoil and objectSand are the forward and backward minimums. StationDesk is their sum and is capitalised like a type. occupedSoil and orrupedSand are the per-pair free totals, and one of them is misspelled. In checkOccupedCell, cell2, cell4 and cell6 are one, two and three steps forward, while cell1, cell3 and cell5 are the steps back. Today that mapping lives only in a comment. A reader who skips the comment would reasonably guess that cell2 is two cells away.

I'm going with plain renames that encode meaning: minForward and minBackward, stationRoom for their sum, freeFirstPair and freeSecondPair, and cellForward1..3 and cellBack1..3. The code suggests heavier options, such as collapsing the six offsets into an array indexed by distance, or merging the near-duplicate blocks that build occupedCell and occupedCell1 for each slot pair into a helper. Either would touch the bounds checks and the order in which entries are added. Those counts stop at the first occupied entry, so the order matters. A rename keeps every expression, comparison and list order identical, so the result can be checked by reading it. Restructuring can come later, once the names make the duplication easy to see.

Edge cases are mostly about not shifting anything by accident. Every use of cell2 must become cellForward1 and not cellForward2, and the same applies to the backward set. The order inside each pair of Add calls has to stay the same. The backward lists add objectObject4 before objectObject3, and that order must not be "tidied". The guards on thisCellNum and countGrid stay exactly as they are. I'm also leaving ConstructorController.occupedCellList and the occupedCell list names alone, because the list belongs to another class and renaming it is a separate, wider change.

The comments have to follow the renames. The comment in the click handler that walks through the 3 + 0 = 3 example names StationDesk, and so does the note about lastObject == 0 opening the menu without consulting it. Both should say stationRoom. The comment above the offset declarations only explains the misleading names, so it goes once they describe themselves. All the renamed identifiers are locals, so nothing outside these two methods can refer to them.

A test should pin down that behaviour is unchanged. For a cell with forward free runs 3 and 5 and backward runs 1 and 0, addStation1 and addStation2 should be shown and addStation3 should be hidden. For a mid-grid cell, the occupied-cell names checked forward and backward should be the same strings, in the same order, as before. Cells near both ends should still skip the out-of-range neighbours.